In the world selection menu, selecting a world moves the scroll view itself instead of its content. The view drifts off its place on screen, and the chosen world never actually lands where the view is. Scrolling should move the content so that the selected world button sits where the scroll view stands.

Right now WorldMenuScroll sets the anchoredPosition of scrollTransformRef when it snaps. When it tweens, it calls DOLocalMove on that same transform. The offset comes from the difference between that transform's position and the target's position, both expressed in scrollRectRef's local space. The existing test checks that the ScrollRect's own RectTransform ends up at (-300, 0), which confirms the view is the thing moving. A ScrollRect should stay fixed and scroll its content. So I will compute the offset from scrollContentRef and apply it there. For the tween I will use DOAnchorPos rather than DOLocalMove, so both the snap and the tween drive anchoredPosition the same way. I need to check that scrollContentRef is assigned wherever the component is set up.

The test should check the content's anchoredPosition after the first selection, which stays at (-300, 0). It should then select City, wait the 0.5 s tween, and expect the content at (0, 0). It should also confirm that the first button's world position equals the scroll view's position, so the item really lands under the view.